Loading an enemy prefab from Prefabs/Enemies and placing it in the scene is written out by hand in several level builders (the east wing, the trap prop, the ambush gangster and bosses). Each copy does it a little differently. Placing an enemy should be one shared, consistent operation that any level builder can call.

Today LevelEastWing has a private Instance helper. It loads "Prefabs/Enemies/" plus the kind, instantiates the prefab at a position with a yaw, and reparents it with world position kept when a parent is given. LevelProps.Trap repeats the same load and instantiate with identity rotation, then calls SetParent directly. AmbushParts does the same for Thug/Ubot and for Bosses, each with a yaw of 180 and no parent. Because the code is copied, a fix made in one place would not reach the others.

I'll move Instance into LevelScene as a public Enemy method with the same signature and the same null-parent handling. I'll use UnityEngine.Object explicitly so Object is not ambiguous in that file. The bosses must stay scene roots, since their hitboxes look for MainDamageReciever at the root, so they pass null. The gangster passes null as before. Trap passes its parent and a yaw of 0, which keeps the identity rotation. Tests should check the prefab path, that the rotation equals Euler(0, yaw, 0), and that world position is preserved after parenting.